When a player taps during the countdown's fade-in, or taps and then a new countdown starts quickly, the countdown misbehaves. The times-up callback can still fire after a hide, and a new countdown can vanish as soon as it appears. Quick hide/show sequences should behave exactly like slow ones.

ShowCountDown sets IsShown, resets the bar scale, activates the object and starts a fade-in. The fade-in's OnComplete starts the shrink that ends in the times-up callback. Only the shrink is stored in m_showTween, probably inside that callback, so HideCountDown's m_showTween.Kill() does nothing during the first 0.25 seconds. The fade-in then finishes anyway, starts the shrink and raises times-up on a hidden countdown. The other way round, HideCountDown's fade-out is never stored. If ShowCountDown runs while it is still playing, its OnComplete calls SetActive(false) on the fresh countdown.

I keep the current structure and track both fades. I assign the fade-in to m_showTween so a hide during the fade kills it before the shrink starts. Once the shrink starts it overwrites m_showTween, so later kills still work. I store the fade-out in a new m_hideTween and kill it at the start of ShowCountDown. Kill on a null or finished tween should be harmless in DOTween, but I should confirm that. Tests should check that hiding during the fade-in never fires times-up, and that a show right after a hide leaves the object active at full alpha.